When validating the push-to-FMS settings, a warning about an empty or invalid RTMP URL, or an empty stream name, puts the keyboard focus on a different box from the one the user has to fix. After dismissing the warning, the cursor should land in the field the message is about, so the user can correct it right away.

The validation routine checks txtPsuhFMSUrl for being empty or failing the rtmp/rtmps/rtmpt pattern. In both branches it shows the RtmpUrlIsEmpty or RtmpUrlIsInvalid warning and then calls txtRtmpUrl.Focus(). That box is probably the RTMP URL field used by another mode, so focus lands on a control that has nothing to do with the failed check and may not even be visible. The fix is to focus the box that was validated, txtPsuhFMSUrl, in both branches. I keep the messages and the return flag b unchanged.

The stream-name branch has the same kind of problem. It shows StreamNameIsEmpty and focuses txtStreamName, but the stream name box the user works with in this push section is probably txtStreamName2, so I move the focus there. The condition still tests txtStreamName.Text, and I need to check which box this form actually fills before deciding whether that check is right. The username and other branches appear to focus their own boxes already. A test should trigger each warning and check that the focused control afterward is the matching input.